Two things in the framework library misbehave. A cookie string that ends in a semicolon, such as "a=2; ", makes SetCookieFromString throw. It should simply apply the cookies it contains. Separately, AutoStartConfig.LoadConfigFile should return false when the config file is missing, and leave no stale menu IDs behind.

SetCookieFromString replaces the Cookie container, splits the string on ';', and builds a Cookie from each segment. A trailing ';' leaves a final segment. In "a=2; " that segment is a single space, not truly empty. It yields an empty name, and the Cookie constructor throws on that. Splitting with RemoveEmptyEntries looks tempting, but it would not catch the whitespace-only segment. So I skip any segment whose trimmed text is empty and update the comment to match. The test sets "a=2; " on second and checks that "a" now reads "2". That pins down the skip, but not the fact that the container is rebuilt.

For AutoStartConfig, the existing test loads a file that yields F02. I add a load from a fresh TempDir() with no file. It must return false and leave GetMenuIDList() empty rather than still holding F02. I still need to check whether LoadConfigFile clears its list before it finds the file missing. If it does not, that method needs a fix too.